When a listed device refreshes, for example when a known device announces itself again, the device list is rebuilt and the user's selection is lost. Selected rows should stay selected through a device's own change. The list should still refresh when devices are added, removed, go offline or come back.

Right now every notification from _deviceList.Changed is throttled by 500 ms. After that the window builds a new WindowDeviceList and assigns it to _devices.DeviceList. That rebuilds all the rows, so any selection is discarded. A device that simply refreshes, such as a known one added again after its announcement, raises a notification whose Action is DeviceListNotificationAction.Changed. That is enough to wipe the user's multi-selection. A device's row probably already keeps its own cells current, so a rebuild adds nothing in that case.

I could try to save and restore the selection around the rebuild. Filtering is simpler: drop Changed notifications before the Throttle. Add, remove, offline and back-online still reach the rebuild, once per burst as before. A test should list the site and select two rows. Then it re-adds the camera and waits past the throttle. Finally it checks that the window's SelectedDevices still holds the same two UDNs.